The settings page's licence section should show the same localized rows as the About dialog: status, licence details or trial end, and any problem with the saved licence. It should offer activation only while no licence is installed. Today the two screens can drift apart.

SettingsViewModel already exposes LicenceRows and CanActivateLicence and holds LicenceService and LicenceMessages, but it has nothing that builds those rows from the current licence. AboutViewModel has the same need. Rather than have each view model assemble the status, customer, company, id, issue date, version, trial end and problem rows itself, I am moving that assembly into one LicenceMessages.Rows method. Both screens then call it, and wording and date formatting stay in one place. The settings side gets a small RefreshLicenceFacts helper. It reads _license.Current, sets LicenceRows from Rows(status), and sets CanActivateLicence to status.Licence being null, which covers both trial and view-only.

The page base class probably needs localization now, so the constructor takes a Loc and passes it to base. DI registration and any places that construct this view model need a look. I still have to call the helper at construction and after a successful activation. Tests should check three things: a licensed status gives customer rows and disables activation, a trial gives a trial-end row, and a non-None problem appends a problem row.